The analysis plug-in forms no longer build against the current Lorvovia.Metric library. In the threshold panel, the `DataTextBox` increment setting names an increment type the library no longer offers. The unit setup there also refers to the `Metric` enum in a way the compiler can't resolve inside the `Lorvovia.PlugIns.Analysis` namespace. I want these forms compiling again with the same behaviour as before. Each threshold box should still step by a percentage of its current value and keep its existing units, range and default. Until this is fixed, the plug-in can't be built or shipped.

The designer code for `tb1stThreshold` and `tb2ndThreshold` sets up both the denominator unit and the unit with `Metric.None`. It also sets `IncrementBehavior` to `DataTextBox.IncrementType.Percent`. The enum has been renamed in the library: the per-value step is now `PercentValue`, and the whole-range step that was `PercentFullRange` is now `PercentRange`. So every form using the old names fails to compile. The wavenumber form uses the range variant and needs `PercentRange`. The threshold boxes, width/center and averages/cursor-width boxes stepped on their own value, so for them I map `Percent` to `PercentValue`. The value/range distinction has to carry across exactly, or the arrow keys would silently change how far they move.

The `Metric.None` break is a name-lookup issue. Inside `namespace Lorvovia.PlugIns.Analysis`, the simple name `Metric` is searched through the enclosing namespaces before the file's using directives. It hits the namespace `Lorvovia.Metric` first, so `Metric.None` is read as a member of a namespace. Another form in this plug-in writes `Metric.DataTextBox...` and relies on exactly this resolution, which confirms the reading. I could add a using alias for the enum, but the designer rewrites this method. The fully qualified `Lorvovia.Metric.Metric.None` survives regeneration and is what the designer would emit anyway. `Prefix.None` has no namespace of the same name in the way, so I probably leave it alone; the build will tell me if not.

Nothing else in these two blocks changes: range 1 to 512, value 10, three significant digits and `IncrementPercent` of 1 all stay. Other plug-in files also need attention, such as stale `Lorvovia.Engine.Algorithms` usings and a graph interaction mode reference, so the plug-in as a whole compiles. To check this, the project should build. Each threshold box should also start at 10 and move by 1% of its current value per step, not 1% of the 1–512 range.